Five condition buffs (on trait, on moving, on out of combat, on nearby no unit, on near capture point) each copy the same block that applies or removes the skill's child effects when their condition flips. The copies can drift apart, so the behaviour should live in one place on the skill effect.

Today Buff_OnTrait, Buff_OnMoving, Buff_OnOutOfCombat, Buff_OnNearbyNoUnit and Buff_OnNearCapturePoint each do the same thing once `_isActive` changes. They get the formation from TheBuffAgent. When the condition is met, they call TheEffect.ApplyChildEffects with the formation's position, TeamID, ArmyNetId, SourceNetId and SourceElement. When it is not, they call RemoveChildEffectsFromFormation with SourceNetId. All of this data is on the buff, so a method on UnitDurationalSkillEffect can take the buff and a bool, and each buff shrinks to a single call. I put it on the effect rather than on a shared Buff base class because the apply and remove pair already lives there. Changing the hierarchy of these five buff classes would also be a bigger change than this needs.

The behaviour must stay exactly as it is. The early return that skips calls when the state has not changed stays in each buff. The position is still read at the moment the condition flips. The doc comment says the children's own durations should outlast the condition buff, since the buff now holds them only while its condition is met. A test should flip the condition on and off and check that the children are present and then removed, keyed by SourceNetId.